The third-party interface settings screen does not handle the existing link info correctly when it opens. The access info comes back as loose JSON. The screen should detect whether an interface is already linked and then fill in its details. If linked, only Update and Unbind stay enabled and the key is read-only. Otherwise the screen stays in its unlinked state.

Right now the background task stores the result of BaseWcfDataLoader.Instance.GetThirdAccessInfo() in an implicitly typed local. The code after it treats a non-null value as "already linked" and probably reads fields off it. The static return type likely doesn't expose those fields by name, so the reads are awkward or don't work. I'll read the result as a Newtonsoft JObject and hold it as dynamic, so the later lines can pick fields by name. The alternative is a dedicated model class to deserialize into, which is more ceremony than this one call needs. The `as` cast has a side effect worth keeping: any result that isn't a JSON object becomes null, so the unlinked path handles it. Dynamic gives no compile-time checking of field names, so a missing field comes back null at runtime instead of failing the build.

The Events namespace import looks unused in this file now, but I still need to confirm nothing else in the file depends on it before dropping it. I also need to check that the project references Microsoft.CSharp so dynamic binds. A test should pin down two cases. An object response disables everything except Update and Unbind and makes the key read-only. A null or non-object response leaves the screen in its unlinked state.